If I apply a setting change and then set that control back to its stored value before pressing Cancel or Save, the device keeps the applied value. Cancel and Save only act on bytes where the current settings differ from the stored profile, so they miss a byte that was sent to the device and then changed back. The mouse then ends up out of step with the stored profile and the UI. Cancel should always return the device to the stored profile, and Save should always leave the device matching what is saved.

Cancel walks BProfileData from index 4 and, wherever a byte differs from EEPROM.EEPROMAddress.ProfileData, copies the shared value back and sends it with SetFeature at device offset i - 4. Save walks from 0 and, for each byte that differs from the shared copy, updates the shared copy and the per-profile mirror and sends the byte to the device. Both compare only the working copy with the shared copy. Apply pushes bytes to the device without updating the shared copy. BProfileRawData probably holds what Apply last sent, and that is worth confirming in the Apply handler. So if the user applies a byte and then sets the working copy back to the shared value, both checks see no difference, and the applied value stays on the device.

The fix is to widen each condition instead of adding new tracking. In Cancel, a byte must also be restored when BProfileRawData differs from the shared copy, because the device may hold that value. In Save, a byte must also be sent when BProfileRawData differs from BProfileData, because the device holds the raw value and not the one being saved. Rewriting the shared copy and mirror with the same value in Save is harmless. I also need to check that BProfileRawData is the same length as BProfileData, or the added index could fail. Cancel resets BProfileData but not BProfileRawData, so I should check whether later code reads the raw copy.

A test should apply a changed byte, set it back in the UI, then press Cancel and check that the original byte is sent at offset i - 4. It should do the same with Save and check that the saved value reaches the device. It should also confirm that untouched bytes are still not sent.